Every network call the telemetry manager makes goes to one server address that is written directly into the code, repeated in every place an HTTP client is built. Pointing the app at a different server (a test instance, a new host, a customer's own deployment) means editing several source files and rebuilding. I want the server's base address read from the application's configuration, so it can be changed by editing the config file next to the executable. Out of the box it should still default to today's address, so existing installs behave exactly as they do now.

Right now each method in this manager builds its own HttpClientHandler and HttpClient and then sets BaseAddress from the same literal URI string. There are seven of these in this file alone. Their other settings differ: one uses a 30-second timeout, several use 5 seconds, and some set no timeout at all. Most add a Bearer header taken from Application.Current.Properties["jwt"]. The other manager classes in the same namespace repeat the pattern, including one that gets its token from a _jwt field and some that send no auth header. The only thing they all share exactly is the hardcoded base address, and that is what needs to change.

The root issue is that the endpoint is compiled in. There is no single place to change it, and it cannot be changed without a rebuild. The project already uses the generated Properties.Settings class, which holds a user-scoped rememberMe value. So the natural home for the endpoint is a new serverUrl entry in that class. I'll make it application-scoped: that gives a read-only property whose value comes from app.config, and that fits a deployment setting that an admin sets but the running program should never write. A user-scoped setting would be saved per user and could be overwritten at runtime, which is not what I want for the server location. The default value stays the current address, so behaviour does not change unless someone overrides it.

I could instead pull the literal into one shared constant, or build a shared client factory that also deals with the timeouts and headers. A constant still needs a rebuild to change, so it misses the goal. A factory is a larger refactor that touches the per-method timeout and header differences, and it deserves its own change. Replacing each literal with Properties.Settings.Default.serverUrl keeps every method's behaviour the same apart from where the string comes from.

There are edge cases to think about. HttpClient resolves the relative request paths against BaseAddress. If a configured value lacks its trailing slash, the last path segment gets dropped, so requests quietly hit the wrong routes. I should document that the value must end with a slash, and perhaps check for it. A malformed value makes the Uri constructor throw UriFormatException. In these methods the client setup probably runs before the try block, like the jwt read that the comment in the first method points out, so that exception would reach the caller rather than being handled locally. That is acceptable for a misconfiguration, but it is worth confirming how the callers react. Because the settings are loaded once per process and cached, a config edit takes effect after a restart, not halfway through a session.

Beyond this file, the same swap is needed in the other managers that use the literal. The settings designer class needs the new read-only property, with ApplicationScopedSetting and a DefaultSettingValue matching the old address. The Settings.settings file and app.config also need a matching entry, or the designer will regenerate the code without it. I should also search the whole project for any other copy of the address.

A test should check that, with no override, Properties.Settings.Default.serverUrl equals the previous address, so nothing regresses. It should also check that a value supplied in config becomes the BaseAddress the managers use, and that relative paths resolve under it when the configured value ends with a slash.